The visitor trace list parses each record, a string split by "^&*" into page name, login time and logout time, and gets the logout time wrong. It also fails on records that are missing a separator, for example when there is no logout time yet. Every record should load, and logout time should be the text after the last separator.

Two parsing blocks do the same work. Each finds "^&*" with IndexOf, takes the page name, cuts the string at m + 3, finds the next separator, takes the login time, and cuts again. Both cuts run even when m is -1. In that case Substring(m + 3) becomes Substring(2), which keeps garbage, or throws when the remaining string is shorter than two characters. The logout step is also broken: it calls s.Substring(0, m) with the m left over from the login search, measured against the old string. That either truncates the logout time at the wrong length or throws. The leftover text after the second separator is already the whole logout time.

I'll guard each cut: when m is -1, set s to string.Empty rather than slicing. Then assign s itself to LogoutTime whenever it is not empty, as checked by FunctionUtility.Instance.IsNullOrEmpty. Both copies need the same edit. Folding them into one helper would be tidier, but I'm keeping this change small.

Tests should cover three records. A full record should yield the complete logout text. A record with no logout time should not throw. A record with no separators at all should still be added, with only the fields that were actually found set.